Two tests drive the same "clear data" flow by hand, step by step: open settings, tap clear data, confirm, then poll until the Core scene has been reloaded and booted. The ads test and the analytics test each carry an identical copy of this sequence. Any change to the flow, its button names or its wait logic has to be made twice and can drift. Tests should share one definition of this flow.

Right now the ads test that checks removed ads stay removed across clear data, and the analytics test that checks a banner and a pause are logged once after clear data, both do the same things. Each records the current Core scene with SceneManager.GetSceneByName(SceneName.CORE). Each taps SettingsButton, ClearDataButton(Clone) and ConfirmClearDataButton. Each then loops up to 3000 times, sleeping 10 ms and stepping the engine, until Core is a different scene and is loaded, because the erasure endpoint answers in real time. Finally each runs for Host.Program.BOOT_SECONDS. This copy-paste is why they need System.Threading, CalsaLio.Loader and UnityEngine.SceneManagement.

I'll move the sequence into a protected ClearData() on the shared test base class, next to Tap, and call it from both tests. The base class has to take on those usings, and it must reference UnityEngine.EngineLoop by its full name, as Tap already does. After that the three usings become unused in both test files and can be dropped. The behaviour stays the same: the bound, the sleep and the boot run are unchanged, so the existing assertions in each test pin it down. If Core never reloads, the loop still gives up silently after its iterations, and the assertions after it would then fail.